In the connection-attribute write path, the local that holds the value written to the "ownerId" update field is called parentAttriplex, even though what it is used for is the owner id of the connection. Related code across the business layer has similar misleading or leftover names: tmp-prefixed variables, StimMetaTemp, RetVal, a "role" that is really the REST resource element, and a "clientNumber" that receives error text. Locals should be named after what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Today, when the connection has a parent class, the code walks businessObjectHierarchy. It takes the first element whose MetaPersAgg.Name equals ParentClass and reads that element's SetAttriplex attribute into a string named parentAttriplex, then breaks. If the string is still empty, either because nothing matched or because the read came back empty, a TechnicalException with OwnerIdNotSetForConnection is thrown. Otherwise the value goes into the "ownerId" update info, but only if some sub-attribute in attributeList has a non-null entry in valueDictionary; if none does, an empty string is written. The name parentAttriplex describes where the value is read from. It hides what the value becomes, and the exception message already calls it the owner id.

I will rename the local to ownerId so it matches the update field name and the error message. I am not extracting a helper or changing the lookup, because this is meant to be a rename-only cleanup. The comment about the parent attriplex still fits, since the value is read from the parent's attribute. The loop, the break, the empty-check and the conditional empty-string write all stay the same.

The same cleanup applies elsewhere: subAttribute, specificAttribute, returnValue, treatmentText, restResourceElement, transferType, and errorText for the out parameter of TryOpenDataPath. Each is only a change of local name. A test should check that ownerId still gets the parent value when a sub-attribute value is non-null, an empty string when all are null, and that the exception is thrown when no parent value is found. The existing tests probably already cover this and should pass unchanged.